Rolodex and Utilities downloads started from the downloads screen can go out with an empty or stale user in their request header, because the timecard side only learns who is signed in once a work order view is opened. After an accepted sign-in, every timecard request should carry the signed-in user.

Today `WorkOrderModel`'s constructor copies the id, username, full name, franchise, primary account and credential from `UserData` into `CurrentTimecardUser`. Nothing else seems to do this, so `TimecardBridge.DownloadRolodex` and `DownloadWorkorderTypes` can run before any work order view exists. In that case the header they send describes whoever was set last, or nobody. The root problem is where the copy happens: it is tied to a view model instead of to becoming the current user. `UpdateUserData(User)` is the single point where a signed-in user's row is turned into `UserData`, so I am moving the copy to the end of that method, right after `UserData` is filled. I will also add the `TORRERIO.Timecard.Data` usings there. `WorkOrderModel` then stops setting it, so there is only one owner and it cannot drift.

The credential gets the same treatment as before: decode it from base64, then pass it through `UserInfo.EncryptPassword`. The view-model tests that set `UserData` fields directly need to change. They should build a `User` and call `UpdateUserData`, because the work order model no longer populates the timecard user. I also want a test in the master-data download suite. It should sign in "jdoe" through `UpdateUserData` and run both downloads. Then it should assert that the GETMEMBERS header's `TopInfo.UserName` is "jdoe", that ROLODEX gets 2 rows, and that WorkOrderTypes is non-empty.